The thumb stick settings panel has bare magic numbers in several places: the light/dark check for the download icon, the 8.25 base used to turn the custom font size into an offset, and the "less than 4" bound that sorts known gui_type ids from unknown ones. A local in both slide animations is also called `inverseMe`, which says nothing about what it does. I want these to use the project's existing named values and a clearer name, with no change in behaviour, so the code stays correct if those values ever move.

Right now this panel hard-codes knowledge that lives elsewhere. The download icon picks its light-mode image when `MForm.colorMode == 0`. The binds button font offset subtracts a literal `8.25F` from `MForm.customFontSize`. The gui_type check appears three times, in the stick layout code, the visibility code and the speed slider code, each as `gui_type_id < 4`, with ids that fail falling back to `GUI_TYPE.CONFIG_EXPERT`. Each literal is a copy of something already defined. If any of them changes at its source, this file silently drifts out of step.

I'll point each literal at the value it copies. The colour check compares against `CM.Light`. The font base becomes `MainForm.DEFAULT_FONT_SIZE_APP`, which sits next to the `DEFAULT_FONT_SIZE_BINDS_BUTTON` constant already used on that same line. The gui_type bound compares against `GUI_TYPE.GUI_TYPE_OUTOF_INDEX`, cast to `uint` because `gui_type_id` is a `uint` from `IniHelpers.GetUInt32Ini`. This is a pure substitution, so before relying on it I need to check in the other files that `CM.Light` is 0, that `DEFAULT_FONT_SIZE_APP` is 8.25F, and that the out-of-index enum member is 4. The comments here still say "the 8.25 base" and "4 and above", and they stay true only if those values hold. `CM.Light` also has to compare cleanly with `colorMode`. `colorMode` is still used directly as an array index into `cm_background` and `cm_foreground`, so it is probably an int and `CM.Light` probably an int constant, but I should confirm the types line up.

I could pull the three copies of the gui_type parsing into one helper. That would be a larger refactor that changes the structure of three methods. Swapping the bound in place keeps each call site readable and the change easy to review. Using the sentinel enum member is better than a literal because a new layout added before the sentinel moves the bound automatically. Comparing against `CONFIG_EXPERT` plus one would tie the bound to whichever member happens to be last.

The `inverseMe` rename covers two timers. In the binds slide it is -1 while `gb_binds.Enabled` and 1 otherwise. In the download slide it is 1 while `pb_download` is disabled and -1 otherwise. In both it only sets the sign of `animstep`, so `direction` describes it better. The comment beside the download trigger refers to the variable by name, so it has to be updated to match or it points at nothing. The arithmetic, including the one-pixel lag on the group box, stays exactly as it is.

Edge cases are mostly about keeping the same results. A gui_type id equal to the sentinel value, or any larger garbage value from a hand-edited profile, must still become `CONFIG_EXPERT`, and the cast must not let anything wrap. A custom font size equal to the app default must give an offset of zero. The dark-mode icon must still show for every `colorMode` other than light.

A test should fix the behaviour, not the spelling. Ids 0 through 3 map to themselves and 4 or more map to `CONFIG_EXPERT`. A custom font size of 10.25 gives the binds button its default size plus 2. `colorMode` 0 selects the light download icon and 1 the dark one. Both animations still move in the same direction for each enabled state.